The kitchen repository implements the same work in several places. The super-admin kitchen list is paged by one query here and by another elsewhere in the class. The geofence listing and the clean-up of deals whose food was deleted each exist twice under different names. KitchenDetailDto.Status is becoming a UserStatus enum instead of a string, so the inline projection here will stop compiling. The goal is one implementation of each, still reached through GetAllKitchenWithCountAsync, GetAllGeofences and DeleteFoodDeletedDealsAsync, so callers do not change and the copies cannot drift apart.

Today GetAllKitchenWithCountAsync builds its own query. It applies tracking, filters with queryFilter or an always-true predicate, counts, orders by orderBy or by CreatedAt descending, pages, and projects straight into KitchenDetailDto. That projection sets Status to k.User.Status.ToString() and Revenue to a formatted sum. Another part of the partial KitchenRepository already has a paginated kitchen query, GetAllKitchenPaginated, which returns the paged kitchens with a total record count. So the class has two answers to one question. The string Status assignment is also about to break, because KitchenDetailDto.Status is changing to GlobalEnums.UserStatus.

I could fix the one assignment and leave the inline query in place. That keeps the duplication and the risk that the two lists disagree on fields or ordering. I'd rather make GetAllKitchenWithCountAsync a thin delegate to GetAllKitchenPaginated, passing validFilter, asNoTracking, queryFilter, orderBy and the token in that method's parameter order. The public signature stays the same, so services calling it are unaffected. I also won't route through GetPagedKitchensAsync in the other file. It depends on a mapper namespace this program lacks, and that file is fencing it behind OTHER_PROGRAM. I'll leave a short comment pointing at where the paging now lives.

Before relying on the delegate, I need to check GetAllKitchenPaginated against the behaviour it replaces. Does it tolerate a null queryFilter? Does it fall back to newest-first when orderBy is null? Does it count before paging? Does it fill every field the old projection did: owner name, SolvonoNum, email, commission, block and approval reasons, total orders and revenue text? It probably does, since it serves the same list, but that still needs a look. If anything differs, I'll adjust that method rather than keep a second query here.

GetAllGeofences and DeleteFoodDeletedDealsAsync are the same story. Their bodies are duplicated in the other partial file under the names GetAllGeofencesAsync and DeleteKitchenWithRelationsAsync. There, the geofence query reads the Geofences table with no tracking and maps coordinates to latitude and longitude. The deals method finds deals whose DealFoods reference missing size variants, deletes those DealFoods and Deals, and returns the image paths. I'll keep the copies in the other file, rename them to the names the interface and services use, and delete the ones here along with the now-empty Deals region. The other file also gets OTHER_PROGRAM guards around code that needs a Messages table or mapper this program doesn't have. The unused usings get the same treatment.

The rider repository has the same duplication problem. GetCurrentOrderAsync and GetCurrentOrderByIdAsync carry identical projections, so I'm folding them into one private query with an optional order id. The by-id path now also orders by UpdatedAt descending. That is harmless, since the id filter leaves at most one row. Separately, the kitchen entity gains an AdditionalNotes column with a matching migration entry. Anything else that reads KitchenDetailDto.Status as a string, such as views, JSON consumers or comparisons, probably needs a look after the type change.

Tests should pin the observable contract of GetAllKitchenWithCountAsync. The returned count must be the total matching the filter, not the page size. A null filter must return everything, and a null orderBy must give newest-first. Status must come back as the UserStatus value, and revenue and order totals must still be filled. For the deals clean-up, a kitchen with no orphaned deal foods must get an empty array. A kitchen with orphans must have those deals removed and their image paths returned. GetAllGeofences should return each geofence with its coordinates mapped correctly.